This UI test opens the "Solde" label designer from the labels screen and closes it straight away. Under Mono it fails intermittently, because the designer is still loading its sample article when it is closed. The test should close the designer only after that load has finished, so it passes reliably on every platform.

The test clicks "buttonEtq2" on the Etiquette form and waits until an EtiquetteDesigner of type Solde is visible. Then it calls Concepteur.Close() at once and moves on to Normal.PerformClick(). The designer probably reads a test article in the background after it becomes visible. If the window closes before that read ends, the read ends up in a closed window, which breaks under Mono. The failure depends on timing. A window that is visible is not yet a window that is ready.

I would rather wait on a real readiness signal than add a fixed sleep. The designer's "vButton3" probably becomes Enabled only once a sold test article is loaded, so I poll it with Session.Attendre through Session.Champ<Button>(Concepteur, "vButton3") before closing. Its failure message should say that no sold test article was found and include Session.Journal, like the other asserts. That way a missing test article is reported clearly instead of showing up as a timeout on the close. I still need to check that vButton3 really tracks the article load.